When SCREENSHH_CODEX_WORKTREE_PATH or SCREENSHH_CODEX_RUNNER_ENABLED is set, the app overrides the saved worktree path and runner-enabled settings with those values. Users see and edit settings that are not the ones in effect. The saved configuration should be the single source for these two settings.

Right now `AppConfig.WithEnvironment` reads the two variables and, when either is non-blank, writes over `CodexWorkflowWorktreePath` or `CodexWorkflowRunnerEnabled`. For the flag, it counts a trimmed "1" or a case-insensitive "true" as enabled and anything else as disabled. `AppController` calls it straight after `configProvider.Load()`. Because it changes the loaded object in place and returns `this`, the overridden values become the live `Config`. They could probably also reach disk on the next save. I don't want a hidden second source for settings the user controls.

I'm removing the method and having the controller keep what `Load()` returns. The worktree fallback to `TASK_CODEX_CLI_CWD` in the runner is a different thing: it only applies after the run's own folder, the mapping and the configured path have all failed, so it stays. The config test for the two variables goes away. It would be worth checking that nothing else calls `WithEnvironment`, and that any docs mentioning these variables are updated.